Three clip problems need fixing. A blue subtitle font (0xFF, no upper bytes, as the engine reports it) shows as the wrong colour in the text settings the first time that clip's style is read. Pressing Play on an image clip whose show rectangle was never set should give it a usable default rectangle. An image clip on the video track whose source file has been deleted should still be selectable. Editing any of these clips should just work.

The colour bug comes from how the settings panel turns the stored integers into colours. It writes each value as base-16 text with no zero padding, so 0xFF8000 becomes "#ff8000" but 0xFF becomes "#ff", which is not a six-digit HTML colour and does not come out as blue. The fix is to pad to at least six digits, so 0xFF becomes "#0000ff". I prefer that to building the Color from its bytes, because the conversion is used in three places (border, font, shadow) and this keeps them all the same. The other two problems are probably in the play and selection paths: one likely takes a zero show rectangle as valid, and the other likely assumes the image file still exists. I still need to look at both.

The tests have to pin each case down. For the colour, I set the font colour of a text clip to 0xFF through VideoEdit_setSubtitleEffectFontColor and remove its entry from ParamLists.dicTextSetting, so the style is read fresh. Then I select the clip and check that Color_Font equals Color.Blue by ARGB. For the image clip, I stop playback, set the show rectangle to all zeros, press Play, and check that the width and height are now positive. For the missing file, I add a generated PNG to the video track, delete the file, select the clip, and check that the timeline's SelectedItem is that clip.